Two problems in the custom grid. Adding a ComboBox row through Add with string arguments fails with a cast error instead of creating the row. Inserting with "before summary items" set at an index at or past the bottom summary rows, such as the end of the grid, puts the new row below those summaries. ComboBox rows should be created from their string items, and ordinary rows should always stay above the bottom summaries.

In Add, the ComboBox case casts the params array straight to string[]. When a caller passes loose strings, the compiler builds an object[], so that array cast throws even though every element is a string. An array cast does not convert each element. I'll convert the array one element at a time with Array.ConvertAll, casting each object to string. The case still only checks args[0], so a non-string further along still fails the cast. I'll update the comment to say every element must be a string, and a test should add a ComboBox row with two or three strings and check its items.

In the insert path, j is meant to count the bottom summary rows so the index can be capped at Items.Count - j. Today it counts only summaries whose Index is greater than the requested index. With 10 rows, summaries at 8 and 9, and index 10, j comes out 0, the cap does nothing, and the row lands below them. Counting every summary that is actually in the grid (Index >= 0) gives j = 2 and a cap of 8. Summaries with a negative index are probably not placed yet, so skipping them looks right. I'll fix the comment too. A test should insert at Count and at an index between the summaries and check the row ends up at 8.